The hip roof over a closed outline stops short of its ridge. The rings are offset inward and raised by a fixed step. As soon as the next full step would lose a corner, building ends. That leaves a flat band at the top whose height depends on the step size and not on the outline. For a 40 by 30 rectangle, the roof should rise at 45 degrees all the way to the ridge, from 15,15 to 25,15 at height 15. Today the top ring sits below that by up to one step.

Right now Roof keeps offsetting the current ring inward by `offset` and lifting it by `step`. When OffsetStatic.Offset returns null, more than one loop, or a loop with a different vertex count, it breaks at once. That check is the test for whether every corner survived. Whatever height sits between the last good ring and the point where the corners collapse is simply dropped. So the roof ends on a flat top of leftover width instead of reaching the ridge, where the two long sides meet.

When the full step fails, I want to find the largest fraction of it that still keeps every corner. I'll do that by bisection: offset by `offset * mid / step`, then move the low or high bound. Forty rounds is far more precision than needed. The rise has to scale the same way as the offset so the slope stays at 45 degrees. I considered shrinking the step for every ring, but that changes the face count and makes everything slower. A closed-form ridge height would mean building a straight skeleton, which the offset code doesn't give me. Bisecting only at the final ring is cheap and local.

The corner check is now needed in two places, so I'll move it into a small helper, KeepsCorners. Edge cases: if no fraction keeps the corners, `next` stays null and I break just as the code does today. After the last partial ring is added, the loop must stop. The upper ring's z uses `rise` instead of `step`. A test should draw the 40×30 rectangle and check that the last polyline's bounding box runs from (15,15,15) to (25,15,15) within 1e-4. It should also check that the faces are still there.